After a pickup or drop-off, the action button pops straight back up on the next frame as long as the player is still in the zone. It should stay hidden once the action has run, even while the player remains inside. Otherwise the player sees a button for an action that can no longer be done.

Update turns butn on every frame while doNow is true. The trigger-enter handler sets doNow when the Player enters, and the comment says the flag is cleared only on exit. catchbutn hides butn but leaves doNow set, so the next Update shows the button again. In this drop-survivors script that happens while the helicopter sits frozen for the 10 seconds before tt restores physics. I want catchbutn to clear doNow right where it hides the button. That keeps the per-frame show logic and the exit handling as they are. Re-entering the zone still sets the flag again, which seems right. The comments in Update and the enter handler need rewording to match.

The pick script and the other pickup script follow the same pattern, so they get the same one-line clear next to their butn.SetActive(false). The tests should simulate the player staying inside, perhaps by firing OnTriggerEnter again before catchbutn. They should then check that butn is still inactive after the freeze period (FreedAfter) has passed.